When the slide-index picker preselects the current slide and no slide is selected, or the index is low, the code clamps it to 0. That can fall below the picker's minimum and throw or show an invalid value. The preselected value should always stay inside the control's allowed range.

The code reads SelectedSlideIndex from the active presentation, adds one, and clamps the result before preselecting it in mCnNumericUpDownSlideIndex. The upper clamp already uses the control's Maximum. The lower clamp is hardcoded to 0. The control probably has a Minimum of 1, since slide indices are one-based. In that case a value of 0 can reach the control. A NumericUpDown throws when its Value is set outside Minimum..Maximum, so this can crash or produce an invalid selection. The lower check also only triggers below 0, so a computed 0 slips through untouched.

I'll compare against mCnNumericUpDownSlideIndex.Minimum and clamp to it, casting the decimal to int. This mirrors the Maximum branch and avoids assuming what Minimum is set to. A test should pin down the no-selection case landing on Minimum, an index above Maximum landing on Maximum, and an in-range index passing through unchanged.